In the credits game state, the local variable that holds the fade-in-then-scroll action chain is misspelled as "scrollingChaing". The typo makes the code harder to read and search. It should be renamed to the correct spelling, and the credits behaviour must not change.

The credits setup builds an ActionChain. The chain runs a fadeIn action for scrollingGroup.FadeInTime and then a scroll action for scrollingGroup.ScrollTime. It hands the chain to actionManager and then fades from the current music to "CreditsMusic". The local holding the chain is called scrollingChaing. That is just a typo, and it shows up in every Add call and in the registration. I am renaming the local to scrollingChain everywhere it is used inside this block.

I am leaving the string name passed to the ActionChain constructor as "scrollingChaing". Other code may look the chain up by that name, and changing it could quietly break the lookup. Whether anything does still needs a check before that string is changed. The variable is scoped to this block, so no other code needs editing. The behaviour should stay the same, which means a test only needs to confirm that the credits still fade in before they scroll.